The game test helpers and the tests built on them wait for printed lines with `Assert.True(WaitFor(...))` repeated line after line. When a wait fails, xUnit reports only that false was not true, without saying which text never appeared. In long heist scripts that makes the failure hard to place. The sequences are also verbose, and the keypad swipe routine is written out twice. Waits should name the missing text when they fail, chain with the other `Game` steps, and take several expected texts in order. The keypad swipe should exist once.

The `Game` helper drives the simulated mod through `Play`, which returns the `Game`, and waits on output through `WaitFor`, which returns a bool. Each step is therefore a pair of statements: a `Play` call, then `Assert.True(WaitFor(...))`. `Keycard`, `Grab`, `CelebrityInVault`, `LootAndLeave` and `PlantAndDetonate` are long runs of these pairs. The scenario tests in other files do the same on `game`. When any wait times out, the assertion carries no message, so the report does not say which text was missing. Many of these checks sit back to back, so that missing text is the detail I most need.

I want one fluent method that takes any number of texts, waits for each in order, asserts with a message naming the text, and returns `this`. Making it `params` lets me collapse runs such as the celebration lines or "radius 8" followed by the blast-radius subtitle into one call. Returning the `Game` lets it chain with `Play`, so a step reads as goto, expect, press. I considered giving `WaitFor` an asserting overload, but `WaitFor` returning a bool is still useful where a test wants a custom timeout or a negative check. Examples are the heist test's `WaitFor("sound: CHECKPOINT_PERFECT", 11000)` and `Printed` used with `Assert.False`. So I am adding a method beside `WaitFor`, not replacing it.

The keypad sequence is written out twice: in `Keycard`, after walking to the outer keypad, and again in `LootAndLeave` at the inner keypads. Both run the same steps: wait for the get-in-position help, press Context, wait for the back-out prompt, then press the chosen input. I am pulling this into its own helper that takes the input. `Keycard` becomes a goto followed by it, and `LootAndLeave` does its own goto and then calls it. `Grab` and `PlantAndDetonate` keep their structure but use the chained form. The charge loop stays a loop, because the charge names differ per spot.

There is one behaviour difference I must not gloss over. `CelebrityInVault` currently waits for "Grab the ~g~loot." with an explicit 90000 timeout, and the chained form uses `WaitFor`'s default. Before settling on that I need to check the default timeout. The path goes through Belle walking to the vault and the vault cutscene, which may need the longer wait. If the default is too short, that one step should keep a direct `WaitFor` with its timeout. `Last(kind)` looks unused by these helpers. I will search the test project before deleting it. The doc comment on `Select` also describes accepting a row numbered from Approach, but the method moves down `row` times and slides right `right` times. I am correcting that comment while I am here.

The other test files need the same mechanical rewrite: every `Assert.True(game.WaitFor(x))` with the default timeout becomes `game.Expect(x)`, and consecutive ones merge into one call. Calls with an explicit timeout stay on `WaitFor`. The order of texts must be kept exactly. The new method waits for each in turn, and since I do not know whether `WaitFor` consumes lines or scans all output, I will not reorder anything.

There is no new production behaviour to test. The rewritten scenarios passing as before is the check. I would also confirm once, by breaking an expected string, that the failure now prints "not printed:" with that text.